BonesToWorldSpace stores the incoming bones collection in an extra local variable that only gives the same list a second name. It does nothing, and other files carry the same copy under different names. The local should be removed so the bone math reads directly, with no change in behaviour.

At present BonesToWorldSpace assigns its ReadOnlyCollection<Matrix> parameter bones to an IList<Matrix> local called boneTransforms. The loop then reads boneTransforms[i]. The parameter is never reassigned, so the local is only a second reference to the same collection and adds nothing. Indexing bones directly gives the same matrix. Each bone is still computed as the local transform times bindPoseBones[i] times the parent's world matrix, or renderer.World for a root whose parent is -1. Because parents come before children, boneToUpdate[parentBone[i]] is already filled when bone i is processed.

I keep the bindPoseBones and parentBone locals, because they hold renderer properties and save a property call on every pass. I apply the same cleanup to the other copies of this routine, which use the names bonesLocal and animPose. The only check needed is that the output matrices stay identical for a sample pose with root and child bones.